The figure content count form still calls the helpers for field lists and entity points unqualified, as if they were loose global functions. Those helpers now live in named helper classes that have to be called by class name, so the form no longer resolves them. It needs to compile and keep counting content objects inside figures exactly as it does now.

The form fills its field drop-downs through FieldList(ConLst.Text) and FieldList(FigLst.Text). For the count, it takes each figure's outline once with Points(FigEnt, -1) and each content object's first point with Points(ConEnt, 0)(0), then tests that point with Encloses. The entity helpers are moving into SupExtEntity, a NotInheritable class with a private constructor whose doc comment says it is called as SupExtEntity.Member. A bare Points call therefore no longer binds. The field-list helper is probably grouped the same way under EntityData, so FieldList needs that qualifier too. Another form is doing the same qualification for SupExtEntity.Points and SupExtPntCollection.ToCollection, and I follow that pattern instead of adding module-level wrappers or imports that could make the calls ambiguous.

The behaviour has to stay the same. The new Points returns only the vertices when ArcRes is not above zero, so -1 and 0 both give the raw points as before. One difference: a circle has no vertices, but Points still divides it into at least four points even then, which matters if a figure or content object is a circle. Encloses remains unqualified. I still need to check that it resolves from wherever it lives now. A test should count a few objects inside and outside a polyline figure, including figures that share a field value and so share one grid row, and compare with the present counts.